Several services still pass MessageType.ATTENTION when they flag import rows that have no field code. The message enum is being consolidated into a smaller set of values, so this call needs to use the consolidated warning value. The message text and the conditions that trigger it should stay exactly as they are.

The check counts rows in Entity.Righe whose CodiceCampo is null or whitespace. If there is at least one, it adds a single MessageItem with code -1, saying those rows' values will not be imported. The type is MessageType.ATTENTION, an old uppercase member. The MessageType vocabulary is being collapsed across the codebase: ModalWarning, Validation, ParameterValidation, WARNING and ATTENTION all become Warning, and INFORMATION becomes Info. So this call site has to use MessageType.Warning. Other old members probably stop existing, which means leaving this one would likely break the build.

I keep the text, the -1 code and the condition identical, so only the severity label changes. An empty row list still produces no message. Many rows without a code still produce exactly one. A test should confirm that a row with a blank CodiceCampo yields one Warning-typed message with this text, and that fully coded or empty lists yield none. The sibling services with the same check change the same way.